When the client runs without a shell (/hideUI), it signs in and then just sits there: the plugin service never starts, and if the application asks to quit or restart itself, the process keeps waiting until Ctrl+C. A settings file given as an absolute path beginning with "/" is also ignored in favour of the default. The headless client should do real work after sign-in and end whenever the application asks it to.

Today Main treats the first argument that does not start with "/" as the settings file. On a system where absolute paths begin with "/", a perfectly good settings path is skipped, and the default user settings file is silently used instead. The only switch the program knows is /hideUI, so I will skip exactly that argument, compared case-insensitively, and take anything else as the path. After a successful sign-in, the code prints a message and blocks on its own local ManualResetEvent, which only the Ctrl+C handler sets. Nothing else can reach that event. So a QuitApplication call from inside the application, including the one that follows a restart in ApplicationLifetimeContext, never ends the process, and no plugins ever run.

Instead of keeping a private event, I will wait on the lifetime context's QuitRequested handle and have Ctrl+C call QuitApplication, so every way of quitting goes through one path. QuitRequested is defined on the concrete ApplicationLifetimeContext, so I cast the resolved IApplicationLifetimeContext to it. That probably holds only as long as the composition registers that class, which is worth checking. Before blocking, I resolve IPluginServiceRunner and call Run, and I log the signed-in user name from IApplicationContextProvider as confirmation. A test should launch the executable with a valid token and /hideUI and check that it prints "Signed in" and keeps running. It should also check that Main returns 1 both for a refused token and for a missing settings file passed alongside /hideUI.